Calling Init again while a connection loop is already running does not stop that loop. It keeps working with the token it captured earlier, so two loops can end up competing for the same connection. Also, when a connection attempt ends early or throws, the transport it opened can be left undisposed. Reinitialising should cleanly stop the old loop, and every connection attempt should release its transport however it ends.

Right now Init disposes the previous _transportCTS without cancelling it. The existing comment says so outright: a running loop keeps using the token it captured. Disposing a source does not signal its tokens, so the old loop never sees cancellation, and it is probably still touching _rbcTransport after the new loop has replaced it. The fix is to cancel before disposing. Then the old loop's token fires, the new source is created, and the new loop starts clean.

The connection routine has a second problem. Inside the WhenAny branch, the poll task keeps running when WorkTask finishes first, because it only watches the outer token. I'll give it a linked source that I cancel once WhenAny returns, then dispose. The outer token cannot be used for this, since cancelling it would end the whole retry loop.

Disposal of _rbcTransport only happens on the normal path. If WorkTask faults, the rethrow skips it, and so does any exception earlier in the IsReady branch. I'll capture the transport in a local before the try and dispose it in a finally. The local matters because _rbcTransport may be reassigned by a concurrent Init. The IsDisposed check avoids disposing it a second time after the existing Dispose call.

Tests should cover three things: a second Init stops the first loop, a faulted WorkTask still leaves the transport disposed, and poll stops when WorkTask completes.